The iParcel rate service still depends on the old account-lookup and carrier-settings types. The rest of the shipping code is moving to the newer account repository and settings manager, so the two sit badly together. The rate service should take the same dependencies as its siblings and fetch the shipment's iParcel account the new way. Rating behaviour, including the error when no account is found, must not change.

Right now IParcelRateService takes an AccountFactory<IParcelAccountEntity, IIParcelAccountEntity> and a CarrierSettings in its constructor. GetRates calls accountRetriever.GetAccount with shipment.IParcel.IParcelAccountID and throws a ShippingException with Resources.BadSignatureMessage when the result is null. The iParcel shipment processor, the UPS and DHL classes and the DHL profile applier are all being moved to CarrierAccountRepository or ShippingSettingsManager2. This class has to follow, or the container will hand it types it no longer asks for.

I swap both field and constructor parameter types and keep the names, so the assignments stay as they are. For the lookup I use LookupAccountById, not GetAccountById, because GetRates wants the concrete IParcelAccountEntity. The processor uses GetAccountById only because it needs the read-only interface. I still need to confirm that LookupAccountById returns null for a missing ID, as GetAccount probably did; otherwise the null check and the bad-signature message stop working. A test should resolve the service with the new dependencies, check that a known ID gets rates, and check that an unknown ID still throws with BadSignatureMessage.